The game effects receiver is full of bare literals. Scoreboard patterns are passed as 0, 1, 2 and 3. Teleport objects are looked up by the strings "TeleportWall" and "Port". The ball size is picked as 1 or 0. None of these say what they mean. The same strings and numbers also appear in the scoreboard, teleport and ball code, so a rename or renumbering in one place silently breaks the others. The receiver should use the names those owning scripts define, so that each value is readable and kept in one place. Game behaviour should stay exactly as it is now.

Right now GameEffectsReceiverScript switches on the arcade game state and calls GameEffectsScript.ScoreboardControl with raw integers. Starting and Pause pass 0, Playing passes 1, GameOver and TimesUp pass 2, and BonusPlaying passes 3. In ScoreboardScript these map to: pattern and runlight off, alternating pattern, non-alternating (flash-once) pattern, and runlight only. The teleport powerup code creates a cube named "TeleportWall" and later finds and destroys it by that string. It also finds and destroys an object named "Port". SetBallSize maps the powerup flag to 1 or 0 before calling BallEffectScript.SetBallSize.

The problem is not a runtime bug but fragility. These values are a contract between several scripts, yet each side spells it out by hand. If someone renames the wall object in TeleportBallScript, or reorders ScoreboardScript's cases, this receiver still compiles and simply stops working. Other parts of the codebase are being cleaned up the same way. LightEffectScript moves to intensity constants, PowerUpScript and ArcadeGameCoreScript move to TRUE/FALSE, and AchievementObserverScript compares against a PracticeGameState enum. This file should match.

I'll point every literal at a named constant on the script that owns the meaning. Scoreboard patterns go on GameEffectsScript as SCOREBOARD_NO_PATTERN, SCOREBOARD_PATTERN_ALTERNATING, SCOREBOARD_PATTERN_FLASHONCE and SCOREBOARD_PATTERN_RUNNINGAROUND. ScoreboardScript's switch uses the same names as case labels, so they have to be compile-time constants (const int), not static readonly fields. The teleport names go on TeleportBallScript as TELEPORT_WALL and BALL_TELEPORT_POINT, since that script is the one that cares about the wall and the port. Ball sizes go on BallEffectScript as BALL_SIZE_SMALL and BALL_SIZE_DEFAULT, because its SetBallSize interprets them.

I considered a proper enum for scoreboard patterns. ScoreboardControl and ScoreboardScript currently take an int, though, and an enum would ripple through more signatures than this cleanup needs. Constants keep the call shape intact.

The values must not change. NO_PATTERN must be 0, ALTERNATING 1, FLASHONCE 2 and RUNNINGAROUND 3. TELEPORT_WALL must equal "TeleportWall" and BALL_TELEPORT_POINT must equal "Port", so that the objects created here and any created elsewhere (probably the port is spawned by TeleportBallScript) still match. SMALL must be 1 and DEFAULT must be 0. I still need to check how BallEffectScript.SetBallSize branches, to be sure SMALL really is the value it treats as the powerup size.

One edge case: the wall is created here with wall.name set directly, and destroyed in two places, the EVENT_TELEPORT_BALL_USED handler and DestroyTeleportProps. All three must use the same constant, or the wall leaks. The same goes for the "Port" lookups in DestroyTeleportProps and in the cleanup path that sets scriptUse to -1. Since the literals disappear, a grep for "TeleportWall" and "Port" should come back empty in this file afterward. I'll also check TeleportBallScript for remaining literals.

For tests, I'd pin down the behaviour at each game state transition. After Starting or Pause the scoreboard pattern and runlight are both disabled. Playing enables the alternating pattern. GameOver and TimesUp enable the non-alternating pattern. BonusPlaying enables only the runlight. Activating the teleport powerup creates an object findable by TeleportBallScript.TELEPORT_WALL, and both the teleport-used event and powerup cleanup remove it. Ball sizing should match what it was before for both values of the powerup flag. A simple assertion that the constants keep their current values would catch accidental renumbering.